The two option menu items "上書きする(&O)" and "名前の重複を許可(&D)" are named toolStripMenuItemArrowOverwrite and toolStripMenuItemArrowDuplication in the code. "Arrow" is a misspelling of "Allow". The names mislead anyone reading the form code or the UI tests that look these controls up by name. They should read as "Allow…" everywhere they are referenced, with no change in behaviour.

Right now the form declares and builds the two menu items with the "Arrow" spelling. That spelling appears in the field names, their Name strings and the CheckedChanged handler names. Those handlers make the two items mutually exclusive: checking one unchecks the other. The fields are also read in several places: import, the duplicate-name check before a scan, the scan-completed handler, and loading and saving OverWriteMode in the settings. I'm renaming every occurrence to "Allow" in one go: designer file, code-behind and tests. The settings property OverWriteMode keeps its name, so saved setting files should probably still load as before.

The tests find controls by their string names through Ui.Get, and the handler call goes by name too. The compiler won't catch a stale string there. So both test files have to switch to the new names, or Ui.Get will probably fail at runtime. The settings round-trip test should still pin down the full round trip: set toolStripMenuItemAllowOverwrite checked, save, reload, and see it checked again. The duplicate test should still check that checking AllowDuplication clears AllowOverwrite. I still need to search the rest of the project, including any .resx entries, for leftover "Arrow" references.